The PTZ lock button in the live view does not tell the rest of the program that the operator wants to keep the selected camera locked, or that they want to release it. Pressing the button should request a lock for the current camera, and pressing it again should release it. Other parts of the program need to be told so they can act on it.

Today a pan/tilt on the PTZ control sends a "ptz lock" to the server, and picking a preset sends "ptz unlock". The lock button on the panel, which the test reaches as UcPanelButton25, gives no signal the program can listen for. My plan is for the form to raise an AutoPTZLock event carrying the server, device, locked state and a priority. The button click toggles the locked flag and raises the event for the current viewer. I prefer an event to having the button talk to the server directly, because keeping the lock held over time, and choosing when to let it go, probably belongs to code outside the form.

The existing test fits this well. After the pan/tilt and preset steps, viewer 1 is selected. I extend the test to add a handler that records server, device and locked, then click the button twice. I expect "0 1 True" and then "0 1 False". This pins the toggle and the identifiers of the selected camera. I do not assert on priority, because its value is not settled here. It is worth checking what the button shows when no viewer is selected, though this test does not cover that case.